The no-ads test only proves that a CheckRemoveAD message is posted about once a second. It would still pass if nothing handled the message or the limit-time check never ran. The test should confirm that the check itself runs at that rate.

Right now RemoveAdCheckIsPostedOnceASecond starts the game and attaches a counting listener to MessageEventType.CheckRemoveAD through EventManager. It runs Game.Frames(125), removes the listener in a finally block, and asserts that the count is between 2 and 3. That shows the message gets posted. It does not show that the no-ads manager receives it and does its limit-time work, so a broken or missing handler would go unnoticed. I will look at what the test harness offers and check that the manager really writes "[NoAdsMgr] CheckLimitTime" each time it runs the check.

My plan is to watch the effect instead of the message. I will run the same 125 frames through Game.FramesLog, which probably returns the log text captured over those frames. Then I count occurrences of "[NoAdsMgr] CheckLimitTime" by splitting the log on that text and subtracting one, and keep the same 2 to 3 range. This also removes the need to attach and remove a listener, so the try/finally goes away. The name changes to RemoveAdCheckReachesCheckLimitTimeOnceASecond because the test now pins down that the check itself runs once a second.